The serializer partial class for WelbeVex has a recurring self-assignment in its array-merge paths. After the old and new elements are copied into the freshly built array, the variable is assigned to itself (for example `tmpvartmp = tmpvartmp;`) before the null check that stores it on the object. These statements do nothing, but they draw compiler and analyzer warnings and make readers wonder whether something is missing. I want every such no-op gone from this file, in step with the same tidy-up in the sibling WelbeVex partials, without changing how any field is deserialized.

Every repeated-field branch I'm looking at works the same way. It reads the new items into newVals and takes the old array as oldValTmp. It allocates a new array of size oldLength + newVals.Count. When fieldNumber is non-zero it copies the old contents in at offset 0, and it copies newVals in starting at fieldNumber. Then comes a line that assigns the temporary to itself. After that, `if (tmpX != null)` stores the array on properties, lootProperties, eventsleaderBoards, friendsleaderBoards, events, challengeEvents or eventRewards.

The self-assignment has no effect. It is a plain local assigned to itself, with no property setter, no conversion and no side effect, so the value is the same before and after. C# compilers and analyzers flag this as a probable mistake. That noise is the whole reason for the task, and it also invites a reader to guess that some transform was meant to go there.

I could try to make the code "mean" something, for example by drop the redundant null check, since the array was just allocated with `new` and can never be null. One sibling file even has a comment saying that check always passes. That would go beyond the request, though, and the sibling partials keep their null checks. I'll keep the change to deleting the self-assignments. The null guard and the oddly named variables (tmpvartmp, tmpvartmp2, and so on) stay exactly as they are. The offsets stay too. Copying newVals at fieldNumber instead of oldLength looks unusual, but it isn't what this task is about. I won't touch it here and will only note that it probably deserves its own look.

Names repeat within the file. tmpvartmp3 shows up in two separate methods, one for LeaderBoardUser and one for Event. Each is scoped to its own method, so removing the line from each is independent and the removals don't interact. I only need to catch every instance, including both tmpvartmp3 sites.

The other WelbeVex partials get the same cleanup. They have self-assignments of arrays like array3, array6 and newArray. One of them has enum locals such as enum32 and enum32_1 assigned to themselves. Another has chained forms like `__instance.level = __newval0 = __newval0;`, which collapse to a single assignment. Those are separate files, and I'll keep this file consistent with them. After the edit, a search across the project for the pattern of a variable assigned to itself should turn up nothing.

Since behaviour must not change, tests should pin down round-trip deserialization of the affected repeated fields. That means an Event with several properties and lootProperties entries, leaderboards with eventsleaderBoards and friendsleaderBoards, and EventsProgress with challengeEvents and eventRewards. Each should decode to the same element counts and values as before. A case where the same repeated field appears more than once in the stream is worth adding, because that is what takes the path merging with an existing array. The build should also come out without the self-assignment warnings for this file.